Serializing this network-management CAN ID range to XML reads the lowerCanId and upperCanId backing fields directly. When the object is managed by the persistence layer and those fields have not been loaded yet, LOWER-CAN-ID and UPPER-CAN-ID can be silently left out of the output. The XML written should always reflect the persisted values.

WriteToXml checks this.lowerCanId.HasValue and this.upperCanId.HasValue and formats the Value of each with the invariant number format. Other members of the class, probably the property getters, go through the OpenAccessEnhancedGet… accessors, which most likely make sure the persistent field is loaded before returning it. Reading the raw field skips that step, so on an entity that is not yet loaded both fields can look null and their elements are dropped. That matters because the null-means-no-element behaviour is meant to round-trip through the reset in ReadFromXml.

The fix is to fetch each value once into a local, using OpenAccessEnhancedGetlowerCanId(this) and OpenAccessEnhancedGetupperCanId(this), and then use that local both for the HasValue check and for formatting. Calling the accessor twice would be wasteful, and it could be inconsistent between the check and the read. Invariant formatting and skipping null values stay as they are. A test should persist an entity with both IDs set, reload it so the fields are not loaded, and check that both elements are written. It should also check that a null ID still produces no element.